The code that writes FIR data to columns is hard to read where it scales filter taps and works out progress. Casts to double and float are stacked on expressions that already have those types. Please make these expressions plain. The values logged, the tribytes written to the INI for each hardware ID, and the progress percentages must stay exactly the same, because they end up in hardware configuration.

The same pattern shows up in three places. The logged FIR value scales a float tap by 8388608.0f and casts it to double before Math.Round. The tribyte written for each tap does the same. The progress reports cast the int loop counters to float and the result to double. None of these casts changes the result. An int multiplied by a float literal is already float arithmetic. Math.Round has no float overload, so a float argument already converts to double implicitly. That means Math.Round(val * 8388608.0f) binds to the same overload and gets the same value as the version with the cast. The explicit casts are noise.

I only want to drop the redundant casts. I am deliberately not switching to double literals such as 8388608.0 or 501.0. That would move the multiplication into double precision, although scaling a float tap by 2^23 is exact in either precision. Rounding stays the default Math.Round mode, so midpoints still round to even. The progress value for i * 12.5f at odd multiples such as 12.5 and 37.5 therefore comes out as before. A tap of exactly 1.0 still scales to 8388608, which does not fit in a signed 24-bit range. That behaviour is unchanged by this cleanup.

The tribyte constructor and ReportProgress still take ints. The outer (int) casts stay, and nothing else needs to change. A test should feed a set of taps through the old and new expressions, including values near -1, 0, the midpoints and just under 1. It should assert that the ints are identical. It should also check that the progress values for i from 0 to 7 and j across the taps match the old ones.